Hovering over a clickable scene object throws a null reference exception when only one of its highlight or scale group is set. This affects ObjectTip and the tree, cloud and bus links. Such a partly configured object should simply have no hover effect and raise no exception. Errors in the console break the hover loop and make scenes fragile while they are being set up.

In ObjectTip, the guards in ScaleAdd, ScaleMinus, OnMouseEnter and OnMouseExit pass when either highlight or scaleGrp is non-null. Each body then uses one of them, and between them they use both. They call GetComponent<Renderer>() on highlight or pass scaleGrp to iTween.ScaleAdd. So if only one reference is assigned, the body dereferences the null one. With highlight null, entering or exiting throws. With scaleGrp null, the repeating HoverAnimation pulses hand a null object to iTween. Changing the guard to require both references fixes this, because the bodies between them need both. I considered guarding each use on its own, for example still scaling when only the highlight is missing. I decided against it because the pulse and the highlight are one effect, and a half-configured link is better treated as inert.

TreeLink, CloudLink and BusLink share the same pattern, so they need the same fix. A test should hover a link with highlight nulled and then with scaleGrp nulled, and assert that no "Exception" text is printed. For that, the test session's Point helper has to return the run output.